The summary on the test AShareIsAddedAndRemovedFromTheMusicLibraryTab no longer matches what the test does. It should say that the page then shows the added share, and that the share added is a network share, not just "the folder". Readers rely on these summaries to understand what a test pins down.

The test's XML summary says the add row hands the program's ActionFactory the music library setup, and that a share's row removes the share through RunAsyncIOOperationAction. Because the setup's sub-wizard holds WPF types that do not load under Mono, the test adds "the folder" the way AddShare would (ShareManagerWrapper). That wording is now incomplete. It leaves out that the test also checks the page shows the share once it is added. It also calls the share a folder, when the test probably adds a network share; I should confirm that in the test body before writing it down.

Only the comment needs to change. The test body and other code stay as they are. I will add a clause that the page shows the share added, and name the share as a network share added the way AddShare adds it. The remark about the sub-wizard and Mono stays as the reason the test goes through ShareManagerWrapper instead of the wizard. Nothing new needs to be pinned down, because the test already covers adding, displaying and removing.